VervangSpecialeTekens keeps its own copy of the logic that turns accented and other non-ASCII characters into plain letters. This likely duplicates the project's shared letter-replacement routine, so the two can drift apart. It should use that one routine and still turn double quotes into apostrophes and backslashes into forward slashes.

Today VervangSpecialeTekens returns "" for null. Otherwise it walks the string character by character. A double quote becomes an apostrophe and a backslash becomes a forward slash. Characters below 128 pass through unchanged. Anything else is decomposed with FormD, and the character is replaced by its base letter if that letter is ASCII, or by a space if not. The accent-stripping part probably already exists in Computer.VervangBijzondereLetters. This matches the wider cleanup in this round, where repeated PDF and counter code is being pulled into single helpers.

I plan to pass Tekst ?? "" to VervangBijzondereLetters and then apply the quote and backslash replacements as chained string Replace calls. Null stays an empty string. I still need to check that VervangBijzondereLetters handles non-ASCII exactly as the old loop did, including the space fallback and leaving ASCII untouched. If it differs, callers of VervangSpecialeTekens will see different output.

The order changes: letters are mapped first and the quote and backslash replacements run last. If VervangBijzondereLetters could ever produce a quote or backslash, that order makes sure it is still replaced.

A test should cover these cases: null gives "", a double quote becomes an apostrophe, a backslash becomes a forward slash, accented letters map to their base letter, a non-decomposable non-ASCII character becomes whatever the old loop gave, and plain ASCII comes through unchanged.